The department-history query that returns records with master names gives the raw 0/1 values for the admission-department, discharge-department and main-department flags, but nothing readable. Screens and exports that list department history need a display text for each of these flags, taken from the same check-box display table the rest of the system uses. That way they do not each map the values themselves, and the wording stays consistent everywhere.

Today sqlSelChPlus in sqlMTI_CH is a Const string. It selects A.* from MTI_CH plus the department, ward, doctor, channel, outcome, ambulance, plan and registration-status names. HSP_FLG, OUT_HSP_FLG and MAIN_DPM_FLG come back only as raw values. I want a HSP_FLG_DSP, OUT_HSP_FLG_DSP and MAIN_DPM_FLG_DSP column for each of them. The display labels live in XCM.clsConst.getCheckBox(), a table that is read at run time. I could hard-code the label text into a CASE, but it would drift from that table. So I use clsCom.sqlFlgDsp, which builds CASE ISNULL(col, @CheckOff) WHEN @CheckOn THEN @CheckOnDisp ELSE @CheckOffDisp items. The values are passed as parameters through clsCom.flgDspParams. Because the fragment comes from a function call, the field can no longer be Const and becomes Shared ReadOnly. The fragment goes after the other select items and before FROM. A NULL flag counts as unchecked, and any value other than the checked one shows the unchecked text.

Every caller that appends a WHERE clause to sqlSelChPlus must now wrap its parameters in flgDspParams. Otherwise @CheckOn and the other labels are undeclared and the query fails. That covers the single-record, latest-flagged, per-admission, per-patient and DataTable getters. Any other user of sqlSelChPlus still needs a look. A test should check that a checked flag shows the checked label, and that 0 or NULL shows the unchecked label.